In a layered 3D galvo job, each layer is marked with the first layer's parameters instead of its own. The power ramp (for example 60% down to 30%) and per-layer speed never take effect. Each layer should be marked with its own power and speed, so the last layer ends at the end of the ramp.

Right now, after clearing the queue, the view model queues every GCode layer with AddFileToMarkQueue(gcode, string.Empty, initialParams). initialParams holds the layer-0 values. Inside the run loop I already send per-layer power and speed before each layer. But the queued entry carries initialParams too, so when a layer is marked, the layer-0 values are probably sent again and override what I just set. That fits the symptom: the controller stays at the starting power. The fix is to queue the layers without parameters, using the gcode-only overload, so the loop is the only thing that sets power and speed. The other choice, building a separate parameter set for each layer at queue time, would duplicate the ramp logic that already runs in the loop.

I still need to check that the loop sends parameters before the first layer too, not just from layer 1 on. If it does not, layer 0 would get whatever the controller already held. A test should load a zip with four layers ramping power from 60 to 30. It should run the job through pause and resume, then assert three things: the controller power is 30 after the last layer, Z has risen as configured, and all four frames ran.